The scenes that the play tests build do not yet support the new job and rule tests. Objects created under an already-placed parent do not sit at that parent, so their positions are wrong. The level buttons in the menu have nothing that starts a level when clicked. The wardrobe's plain figure has a name that probably does not match what the game expects. The three alligator kinds are set up with values that probably do not match the game. Tests should be able to start each job the way a player does and get the game's real results.

The Obj helper creates a GameObject and assigns transform.parent. In Unity that assignment keeps the world position. The new object starts at the world origin, so under a parent that was moved with At, the child gets a local offset equal to the negative of the parent's position. For the outfit placed at (10, 0, 10), its Top and Hat end up back at the origin and not on the outfit. I will reset localPosition to zero right after parenting, before SetActive, so every child sits on its parent. That is simpler than fixing each call site and matches how a prefab child would normally be placed. Objects with no parent are unaffected, since their position is already zero. I still need to check whether any existing test depends on the old offset.

The menu's lvlButtons are currently bare objects. A test that clicks a level button to start a mission needs a handler on the button, so I will add LevelLoader to each one in the same loop. The scene may also need to load a level and not just hold the button. The figure in the wardrobe setup is named "Model", and I am renaming it "Mannequin". This is probably the name the MaterialChanger or another lookup expects, or it avoids a clash with another "Model" object. I need to check which one. The three Alligator calls take a third argument of 4, 3.5 and 3. I will change these to 5, 4.5 and 4, keeping the same half-step ordering across the kinds. That argument is probably a speed or timing value, and I need to check it against the game's settings.

Tests should confirm several things: children line up with a placed parent, clicking a level button loads that level, the wardrobe changes the mannequin's material, and alligators arrive and bite at the expected pace. The new JobTests cover the alligator arrival pace.